After refreshing the device list for a client, the current supplies grid is empty even though a device is focused. The user has to move to another device and back to see its supplies. The focused device's supplies should appear straight after the refresh, and rows from the previous client's devices should still not be shown.

Today the refresh branch fills TBGERAET for the chosen active flag and client number, and only then clears VWSUPPLIES_AKTUELL. Filling the device table probably moves focus in GridViewGeraete, and the focus handler loads the supplies for that device. The clear that runs afterwards then wipes those rows. The comment above the clear only accounts for stale rows from the previous client, not this ordering.

I'll clear the supplies before the fill, so the focused device can load its own rows afterwards. I'll also reset CURRENT_GERAETE_ID to 0. That value probably lets the focus handler skip a reload when the device id hasn't changed, which would leave the table empty if the same device ends up focused again. Resetting it is simpler than reloading by hand after the fill.

With an empty device list, nothing gets loaded and the grid stays empty, which is correct. Clearing can leave the supplies grid without a current row, so its SelectionChanged handler should check CurrentRow IsNot Nothing rather than RowCount.

A test should refresh for a client and focus a device without supplies, then one with two supplies, and check that exactly that device's supplies are listed in both the dataset and the grid.